The model enumeration for SOLNEREX devices uses mixed, hard-to-read member names. Some are hardware part codes, some are short product names, and some carry a prefix. "No model known" is spelled several ways, as NULL, UNKNOWN and NONE, depending on the file. The same happens elsewhere, for example the device consistency flag. Code that decides which speakers get a shelf, a lineariser or a CoP control is therefore hard to follow and easy to get wrong. The model and state names should be consistent and descriptive across the project, with a single "unknown" value, and device behaviour must stay exactly as it is.

The settings user control branches on `DeviceList[0].device.HEDDdevModel` and on each device's model in several places. A T40 hides `PNL_cop`, shows `CMB_lineariser_T40` instead of `TXT_lineariser`, and picks the `t40sub` bass range string. T40_Sub devices get the low shelf, keep their CoP choice in asterisk slot 8, their tuning index in slot 4 and ExtQuantity in slot 5. `InitData` and the model refresh reset `sub_model` to `SOLNEREXModel.NULL`, and `SetShelvGainVal` uses `NULL` as its default `target_model`, which means "every model". Elsewhere the same "no model" idea is written as `UNKNOWN` (the `HEDDdevModel` getter, the model combo in the child UI) and `NONE` (`dbID2SOLNEREXType`). The state machine uses prefixed names such as `SOLNEREX_Type40` and `SOLNEREX_Type20`. So one concept has three sentinels, and one product family has several spellings.

I want one naming scheme: `Type40`, `Type40Sub`, `Type30`, `Type07`, `Type05`, `Bass12`, `DoubleSat`, `Type20`, and a single `Unknown`. For the device consistency state, `InconsistentState.FALSE` becomes `IsCompatible`, so the name says what it means. In this file that comes down to replacing `T40` with `Type40`, `T40_Sub` with `Type40Sub` and `NULL` with `Unknown`, including the default parameter of `SetShelvGainVal`. No logic changes.

I could keep the old members as aliases with the same values and mark them obsolete. I am not doing that. Aliases keep the confusion alive. Two names with one value also make `switch` statements on the model brittle: two case labels for the same value will not compile. A clean rename lets the compiler find every use in the projects it builds, and that is the check I want.

Merging three sentinels into one is the part that needs care. The getter recomputes the model whenever `solnerex_model` equals the unknown value. `InitData` seeds `sub_model` with what used to be `NULL`. `SetShelvGainVal` treats its default as "no filter". If `NULL`, `UNKNOWN` and `NONE` had different numeric values, some code may have told them apart. For example, it may have compared a device's model against `NULL` while the device itself reported `UNKNOWN`, or relied on a device whose model is genuinely unknown not matching a `NULL` target. I still need to check the enum's numeric values and the filter inside `SetShelvGainVal`, and confirm the merged value does not widen or narrow which devices get the shelf. I also need to check whether model or state values are ever persisted or serialized by name, in presets, project files or the database mapping behind `dbID2SOLNEREXType`. A rename would break loading old data there, and would need a mapping or integer storage. The "TEST" combo item tagged with the unknown value should keep working, because the cast from `Tag` is by value.

Apart from the enum declarations themselves, every file that names these members has to follow: the amplifier-check code in `CheckSOLNEREXAmpli` and `SetSOLNEREXModel`, the `IsSOLNEREX...` properties, the default-preset setup, the mute logic in the state machine, the database type mapper, the model picker dialog, and anything in XAML or resources that refers to the names as strings. In one state machine `else if` chain, `Type40` is tested twice, once in its own branch and again in the next branch's condition. I am leaving that chain's logic alone, since this change is only about names.

Tests should show that behaviour is the same. A Type40 device still collapses the CoP panel and shows the T40 lineariser combo. Type40Sub devices alone get the low shelf from the group box and the T40 bass tuning in slot 4. Slots 5 and 8 still take ExtQuantity and CoP for Type40Sub. Calling `SetShelvGainVal` without a target still reaches all devices. A device with no resolved model still makes the getter re-resolve it.